In the exception class under GarleLix.Exception, the private field that holds the message box's default button is misspelled "dafaultButton_". The typo makes the code harder to read and search. It should be spelled correctly, and nothing the class does should change.

The class keeps caption_, button_, icon_ and the default button in private fields. The constructor fills them, and read-only properties return them. The default-button field is spelled dafaultButton_, and it is assigned in the constructor and read by the DefaultButton getter. The public property name is already correct, so only the private field needs renaming. Callers outside the class use DefaultButton, so they should not be affected. Since the field is private, I can rename it within this file. I only need to grep for any reflection or serialization that uses the field name as a string, which is unlikely. The same cleanup touches other files: it fixes a misspelled connInfoConrtolDB parameter and inlines some temporary variables.

The comment on the constructor about icon coming before defaultButton stays as it is, and I do not change the argument order. Because nothing changes in behaviour, no new test is needed. An existing or simple test that builds the exception with a chosen MessageBoxDefaultButton and checks that DefaultButton returns it would confirm the rename kept the wiring intact.